Marker elements cannot be created through the default element factory, so document code that builds markers via its factory has nothing to call. The default factory also still declares the old tagging factory interface names and must follow their rename to keep tagging panels working.

Today DefaultFactory creates segment lists and the other document elements with a `new X(this)` pattern, but it has no way to make a marker. The element factory interface now requires the document element creators, including marker creation, so DefaultFactory would no longer satisfy it. I add a virtual marker creator next to CreateSegmentList, in the same style. It passes `this` so the marker keeps the factory that made it, and derived factories can override it like the other creators. Any other class that implements that interface probably needs the same method, and that still needs a look.

The tagging interfaces are now ITaggingFactory2 and ITaggingFactory. The tagging panel code casts m_factory to ITaggingFactory2 first and falls back to ITaggingFactory. So DefaultFactory's declared interface list has to use the new names. A test should check that the default factory returns a non-null marker and can be cast to ITaggingFactory2.